On the data-input screen, saving while the database cannot be reached should not crash or lose the entered rows. The user should get the same kind of warning as for other failed saves, and the grid should keep its rows so nothing has to be typed again.

The existing test already checks that a refused save leaves the grid at 2 rows, writes no weight for 6200000021, and leaves the remaining count unchanged. What it does not cover is a save where opening the connection itself fails. I suspect the save handler only turns errors raised during the inserts into the "忽略警告：" message. A failure while connecting probably escapes that path or leaves the grid in a different state. I need to check the handler and make sure the connection open sits inside the same error handling and the same keep-the-rows path.

To fake an unreachable database, I rewrite the Database= part of Cls_Common.strConnection to a name that does not exist. I prefer this to a bad host because it should fail quickly instead of waiting for a timeout. I restore the original string in a finally block so that later steps and tests run against the real database. The test answers "OK" twice and should pin down three things: exactly two messages appear, the second starts with "忽略警告：01014X", and the grid still has 2 rows afterwards.